On Mono, typing a score such as 25000 into a score box of the match-table screen loses digits, so the box ends up with the wrong value. Digits typed key by key must survive to the final value when the box is left, just as when the value is set directly.

The score boxes are NumericUpDown controls whose colour is updated by setColor, which reads num.Value and turns the text red when it is zero or less. On Mono, reading Value while the user is still typing pushes the half-typed text back into the control, so the digits just entered get dropped. Since setColor probably runs on every text change, typing "25000" one character at a time never reaches 25000. The fix is for setColor to judge from num.Text instead. I parse it with decimal.TryParse and treat a failed parse the same as a value of zero or less, so it shows red. That way the colour check never touches Value during input. The same setColor exists in two forms, and both need the same fix.

The existing score test sets Value directly, which never hits this path. I'll extend it so that tokuten_3 gets its inner TextBox text set to "2", "25", "250", "2500", "25000" in turn. Then it calls numeric_tokutenLeave and asserts Value is 25000. The rest of the scenario stays as it is, including the 得点入力エラー message and no TAKU_TBL rows.